The plugin-site tests start the Controller directly inside the test runner's own AppDomain. That domain does not look like the tray program's: its base directory is whatever the runner gives it, and it need not end in a separator the way an exe's folder does. So these tests can pass or fail for reasons that have nothing to do with how the tray actually runs. I want the tests to host the Controller in a domain set up like the real tray's. They should also check playback and playlists in ways that hold for every player plugin, not only some of them.

Right now the Start helper builds a plugins folder under AppDomain.CurrentDomain.BaseDirectory with Path.Combine. It copies in the player's deploy files and a small music library, then constructs a Controller and calls Start on it, all inside the test runner's domain. The reload test then uses reflection to reach the private _Loader field and sets _Reload on it. Every part of this runs in whatever domain xUnit created, whose ApplicationBase may or may not end in a slash. The tray exe's base directory does end in a separator. Any code that joins paths onto the base directory by plain string concatenation, instead of Path.Combine, is probably sensitive to that difference. The tests do not exercise the real shape.

So I want the Controller to live in its own AppDomain whose ApplicationBase I set myself, with a trailing '/'. I'll nest a small MarshalByRefObject inside the test class. It owns a Controller and exposes Start, Stop and a reload request. The test creates the domain with an AppDomainSetup, calls CreateInstanceAndUnwrap on this type, and gets back a proxy. The reflection poke at _Loader moves into that type, because the Loader object exists only in the other domain. The test can no longer reach it directly. Helper code outside the domain also builds the plugins path, so it should use the same trailing-slash base. That way the folder the tests fill is the same one the tray domain will read from.

Why not just set some global on the current domain? ApplicationBase cannot be changed after a domain starts. Changing it would also mislead the runner. A separate domain also matches what the tests claim to check: that plugins get published to *other* domains. RemotePlayer.Instance and the other remote lookups are now called from a domain that really is not the publisher. Before, they shared one domain with it.

Two assertions are too strict for some players. Once Pause is called, a plugin may report something other than exactly Paused, so I'll assert it is no longer Playing. Assuming any playlists already exist in the library is also fragile. I'll call PlayerPalPlaylist(true, false) first, then assert that a playlist named "PlayerPal Playlist" shows up. That checks something the site itself makes sure exists.

Edge cases: the base directory may already end in '/', so I trim before adding one to avoid a doubled separator. The tests keep calling Stop in their cleanup on what is now a proxy. That should still work, since Stop is a method on the marshalled object. The domain itself is not unloaded. That is probably fine for tests, but it is worth keeping in mind if domains pile up. The environment variable for the music library is set before the domain is created. Whether the new domain sees it needs a look, but it is a process-level setting, so it probably does.

The tests should pin three things. Each player plugin is reachable and controllable from the test domain once the tray domain has started. The PlayerPal playlist can be created and listed remotely. A reload request made inside the tray domain swaps in fresh plugins, shown by the volume setting no longer being 10.